This file has two misleading private names. The shared measure/arrange helper is called MeasureOfArrange when it means "measure or arrange". The Loaded handler in RenleniaWindowButton is still called BlankButton_Loaded, which points at a class that isn't this one. Both should be renamed so the code reads correctly. This is part of a wider spelling and naming cleanup, and behaviour must not change.

In the panel, MeasureOverride and ArrangeOverride both delegate to one private helper. They pass a flag: true for the measure pass, which returns the desired size, and false for the arrange pass. ArrangeOverride ignores what the helper returns and gives back arrangeSize. The helper's name, MeasureOfArrange, reads like a typo for "measure or arrange". I'll rename it to MeasureOrArrange and update both call sites. I'm leaving the signature and the isMeasure flag alone, because splitting it into two methods would be a real refactor, not a naming fix. In RenleniaWindowButton, the constructor hooks Loaded to BlankButton_Loaded. That handler unsubscribes OwnerWindow.StateChanged and goes on from there. I'll rename it to RenleniaWindowButton_Loaded to match the class, and change the subscription in the same edit so the handler stays wired.

Both methods are private, so the only references should be inside this file. I still want a quick search for any reflection, XAML or string reference to the old names before I'm sure. The same sweep fixes misspelled local and parameter names elsewhere, such as fialInfo, respondeCode and trimedName. No behaviour changes, so the test is that the project builds. Existing layout and window-button tests should pass unchanged.